Grenades and missiles fly straight through walls. A grenade just vanishes when its fuse runs out, and a missile when its flight time ends, and neither hurts anyone. They should burst on the first solid surface they reach, mark it as a bullet does, and damage living enemies close to the blast. Separately, reloading a level keeps the previous run's per-scene kill count. The count should start again from zero.

Today the grenade's Update only counts down its fuse and deactivates it. The missile's Update only counts down its flight time. Neither checks the path it flew, so walls don't stop them and no enemy takes damage. The bullet already raycasts from its last position to its current one, ignoring triggers. I'll move that check into a shared helper in BasicFunctions so all three projectiles use it. On a hit, the projectile calls the shooter's CatchBulletHit and then an Explode helper, which shoots every living enemy within a fixed radius with the weapon's damage. Dead enemies are skipped. A grenade whose fuse runs out still explodes where it is. A missile that hits zeroes its flight time so it retires in the same frame.

For the kill count, I'll reset NUM_KILLED_ENEMIES_PER_SCENE in GenericSceneConfiguration's Awake, since every level holds one. That covers every way a level gets loaded, not just the R key. The since-start counter stays untouched.

The tests place the guard near the wall and fire a grenade, then a missile. They check that the wall gets one child, probably the hit mark, that the guard's health drops from 75 to 50, and that no missile is still working. A second test kills a zombie, reloads, and asserts the per-scene count is zero and the since-start count is unchanged.